The binder's lowered trees for foreach, using and attribute named arguments are fragile. The foreach enumerator temp is made under a placeholder name and renamed later. One expression node is reused as the receiver in several places, and the null test in the dispose block depends on a helper that digs through casts. Named attribute arguments are bound against a fake class-expression object even though nothing is being accessed on an instance. I want each use to get its own clean expression, so downstream passes see well-formed trees. The emitted behaviour and diagnostics should stay the same, except that a null foreach collection should always report its conversion error.

In the foreach binder today, after GetEnumerator is bound, I create a temp called "probe" and a single EXPRLOCAL over it. That same node serves as the receiver for binding Current and MoveNext, and it is later handed to BindDisposeBlock as the resource. Once binding succeeds, I dig the LOCVARSYM back out of the probe and rename it to "<enumerator>". BindDisposeBlock takes an EXPR. When the resource converts implicitly it wraps it in MustConvert, and then it calls CopyVar to get a second copy for the null test. CopyVar peels casts and rebuilds a local. It has an odd fallback that returns the original expression when it can't. Binding a member access against an EXPR node that also sits elsewhere in the tree invites aliasing trouble, and the CopyVar logic is hard to reason about.

My fix is to make BindDisposeBlock take a LOCVARSYM and build a fresh NewLocal at every point of use: for the convertibility check, the null comparison, and the receiver of Dispose, converted with MustConvert only at the call. When the local isn't implicitly convertible to IDisposable, I replace r with a new "disposable" temp initialised from an AS expression. The null test then looks at r's type, and that temp is never a value type. For value-type enumerators, mayDispose only holds when the conversion exists, so r stays the original local and the null test is still skipped. With that in place CopyVar has no callers and can go. The using path in BindTryFinallyNest can pass resources[i] directly. In foreach, I name the temp "enumerator" at creation and give Current, MoveNext and the dispose block each their own local. I considered keeping the EXPR parameter and cloning it, but every caller really has a plain local, so taking the symbol is simpler.

The attribute paths bind named arguments with NewClassExpr as the object. The predefined-attribute helper that assigns a bool constant does the same. A named argument has no receiver, so passing a type expression probably makes BindMember treat it like a static access on an instance member. I'll pass null instead, with a comment that this is a named argument.

While I'm there I'll tidy foreach. I'll hoist intType, bool and IDisposable lookups to the top. I'll inline the array-loop temporaries. When the dispose wrapper isn't needed, I'll let tryList simply alias inner, so there is no separate list to copy over with AddRange. The null-collection check now reports ERR_NoImplicitConv before the early return. A null literal therefore gets its error even when varNode is missing or coll isn't OK. That is a deliberate small change. The disp != null guard on mayDispose goes away. I still need to check that CanConvert copes with a missing IDisposable, or that it is always present.

BindForeachBody uses MustCastImplicitOrExplicit, a pass-through to MustCast, so I'll call MustCast directly and drop the wrapper in the other file. I'll cast to x.TypeSym, which is the type the local was declared with anyway.

Tests should cover several cases. Foreach over a one-dimensional array should still use the index loop. Foreach over a pattern type with a struct enumerator should have no null test. A sealed class enumerator that isn't disposable should get no try/finally. An unsealed one that isn't disposable should get the as-cast and null test. A disposable class enumerator should get a direct Dispose. I also need foreach over the null literal with its error, using with several resources disposing in reverse order, and attributes with named field and property arguments. Where they are visible, the locals should show the "enumerator" name.